The computed height of elliptical heads is slightly too small. For a 2:1 head it comes out as radius·cos(7.5°)/headFactor instead of radius/headFactor: about 23.8 instead of 24 for a radius of 48. Inner and outer head heights should equal radius divided by the head factor, so drawings and dimensions match the real head geometry.

Here the inner and outer head heights are each found with a loop from i = 12 down to 1. Every pass overwrites y (or y2) from radius·sin(i·angle), so only the i = 1 pass, at 7.5°, survives. The result is radius·cos(7.5°)/headFactor, which is short of the true minor semi-axis. The loop bound is the cause. Running the loop down to i = 0 makes the last pass use sin(0) = 0, so x2 becomes 0 and y becomes exactly radius/headFactor. I could replace the loop with the direct formula. But extending the bound keeps the code the same shape as the other files that share this pattern, and those need the same i ≥ 0 fix and updated comments.

A headFactor of zero still gives an infinite 1/headFactor; that is unchanged, and the comment keeps noting it. A test should check that radius 48 with headFactor 2 gives y = 24 and x2 = 0, and that y2 is likewise innerRadius/headFactor.